In the stock and lab-work screens, a malformed number can be typed where a price or cost is expected, for example "12 DA" as a purchase price or "12 000" as a lab cost. Such input should be refused with a clear warning, and nothing should be created, so no article or lab job is saved with a wrong or missing amount. The tests should guarantee this.

The stock test only covers two cases. With an empty form, AjouterArticleCommand gives a "⚠" message and Articles stays empty. With valid values ("5", "12,5"), one article is created. The lab-work test does the same with EnvoyerCommand: a missing nature gives "⚠ Précisez", and a full valid entry with cost "12000,50" creates one job. Nothing covers input that is present but cannot be parsed. How the view models treat such text today still needs a look, since a lenient parse or a fallback to zero would pass the current tests unnoticed. I want the tests to state the exact messages: "⚠ Seuil d'alerte ou prix d'achat invalide." for the article and "⚠ Coût invalide (ex. : 12000,50)." for the lab job. They should also confirm that both collections stay empty, and then that fixing the field lets creation go through as before.

I pick realistic mistakes a user could make. "12 DA" adds a currency suffix. "12 000" uses a space as a thousands separator, and the message's own example shows the expected form. For the lab job I leave the labo empty while the cost is bad, so the assertion shows the cost error is reported at that point. The labo is filled in only afterwards with the valid cost. The view models must emit those exact texts and create nothing on a failed parse.